The mansion ("秘伝の書") quests do not work end to end, and nothing checks that they do. After a mansion quest is cleared, or its reward is collected, going back to the mansion can show the old state, because the list that was already loaded is reused. Players should pick a mansion quest, start it with their party, clear it and come back to a mansion that shows it as cleared. Collecting a cleared quest's reward should add gil, gems and elements exactly once, and the server should refuse a second claim. This flow needs test coverage.

Today Menu_Yakata only asks the server for the list when it opens with IsQuestSelect false or with MasterData.YakataData not yet set. When IsQuestSelect is true and MasterData.YakataData is already set, it calls finishCheck and returns, so the list it shows is the one loaded earlier. That is fine when the player only looks at a quest's detail and backs out. It is wrong after a reward is taken or a quest is cleared. Those are exactly the moments the status changes, and the new status (the Stat in MasterData.YakataData) only exists on the server. The client would show "受け取り" again, or leave the cleared mark off a quest the player just finished.

I could patch the cached entry on the client after each reward or clear. That would copy server rules into the menu and could drift from them. It is simpler and more honest to always fetch the list when the mansion opens. The cost is one request each time, which is cheap for a menu. I will drop the cached shortcut and rewrite the comment so it says that IsQuestSelect now only means "open from the top of the list".

Starting a mansion quest goes through party edit with Menu_PartyScript.IsYakata set. The party can have empty weapon or ability slots, which probably carry -1. MenuCommon.calcItemStatus currently builds a u_item from any id, even one that is not in MasterData.UnitWeaponData or UnitAbilityData. I will make it return null for an id that is not in the master, or when those dictionaries are null. Every caller then has to cope with null, and I still need to check each one to be sure none dereferences the result without a check.

The first test walks the whole loop against the test server. It opens the mansion plate and checks that item 0 is titled "秘伝の書 その一" and is already cleared while item 1 is not. It opens item 1 and checks the mission text, the 2000ギル reward and the "出発" button, then goes to party edit and taps Go. In QuestMain the quest data should carry the mansion's battles as its route ("101", "102"), the title "秘伝の書 その二", and the server should record quest 2 as playing. Then it drives a Quest_clear. After that it resets QuestSave the way OnNextBtn does and re-enters the main menu, which must land in the mansion with item 1 showing its Clear mark. That mark is the guard against the stale list. It also asserts Quest_clear.isYakata and the server's Clear state.

The second test collects quest 1's reward. It expects "受け取り" on the button and then the OK window. The player's data should then hold 2000 gil, 5 gems and 3 of element0, the header should read "2000", and the server state should be GotReward. On reopening, the button must say "出発", which again only works if the list was fetched fresh.

To cover a second claim, the test calls Yakata_getreward directly for quest 1. The retry window should appear with MenuCommon.WindowTextDataDict[65] as its text, and gil must stay at 2000. Both tests end with EngineLoop.Errors empty. That is also where an exception from a bad item id in an empty slot would show up. A small Label helper and two path prefixes keep the selectors readable.